Downloads misbehave while they are still waiting for the server to answer. Calling stop in that window does nothing, and calling start again can begin a second attempt for the same download. A stop that interrupts the wait can also pop up the "Could not accsess the file requested" error box even though the user cancelled. Separately, when a running download fails partway and the partial file is deleted, the global active-download count stays raised, so the app believes more downloads are running than really are. Start, stop and failure should keep the count and state consistent.

Right now StartDownload and StopDownload check only PDownloadIsActive. While the request is still in its response phase, which DownloadGettingResponse tracks, that flag probably is not yet set. A second StartDownload then passes the guard, and StopDownload returns true at once without stopping the ticker or the worker. I'll have both guards also look at DownloadGettingResponse. Stop then needs care with Globals.ActiveDownloadCount. It decrements whenever the count is above zero, but a download stopped during the response phase was probably never counted, and that would steal a slot from another download. So I'll record whether PDownloadIsActive was set when stop began and only decrement in that case. That is better than trusting the count alone.

Stopping probably ends the worker thread with an abort. If that lands inside request.GetResponse(), the catch-all catches the ThreadAbortException and shows the access error box as if the server had failed. I'll catch ThreadAbortException first and rethrow it so a cancel stays quiet. On the real failure path I'll also clear DownloadGettingResponse. Otherwise the new guards would treat the failed download as still in flight, and it could never be started again.

Inside the transfer loop there are three failure branches that stop the ticker, close the stream, delete the partial file and raise Connect. None of them release the active count, so each failed download leaks a slot. I'll decrement there too, using the same above-zero guard before Connect fires so handlers see the right count. Tests should cover a few cases: stop during the response phase leaves the count untouched; a second start during that phase is ignored; a mid-transfer failure brings the count back down; and a failed connection can be restarted.